The define generation for the PMSM control stage's OPAMP and embedded-comparator setup no longer builds against the shared motor-control types. It still refers to the old enum for the OPAMP gain type and to the old single-shunt topology name. Other code that uses these types has already been aligned. This file needs to build again and give exactly the same output as before: external gain detection, the one-shunt OPAMP2 phase-B pin defines, and the one-shunt comparator inverting-input handling. Projects depend on these generated defines, so any change in them would silently mis-wire the current sensing hardware.

The generator reads the "AI - PCF - Sens - OPAMP - Setting - Type Gain" parameter as an int and compares it with `eMC_OPAMP_Type.External` to set `bAmp_External_Setting`. Two places branch on `current_reading_topology == eCurrentReadingTopology.SINGLE_SHUNT`. The first emits the OPAMP2 non-inverting phase-B defines on PD14 / GPIOD. The second picks the COMP_EMB inverting-input path. The shared types have moved on. Sibling code now uses `eInputType` for input-source selections, with `None` replacing `UNK`. It uses `MC_Var` from `LORBEREX.IDE` rather than `Bin2XML`, and `eCurrentReadingTopology.ONE_SHUNT` is the topology name. So these three references no longer resolve.

The smallest correct fix is to move these references onto the current names: `eInputType.External` for the gain-type test and `ONE_SHUNT` for both topology checks. The surrounding logic stays as it is. I could restate the comparisons as raw integers to avoid depending on enum names. But the neighbouring checks compare against enum members, and raw numbers would hide intent. The real risk is the underlying value. Comparing the "Type Gain" parameter with `(int)eInputType.External` is only correct if that member has the same numeric value the old External member had, or the value the parameter list now stores. I need to confirm that before relying on it. Otherwise external-gain boards would quietly fall back to internal routing.

This file may have other stale uses of renamed members, such as `UNK` or `NONE`, that need a look, and so might other files in the same partial class. A test should generate defines for a one-shunt configuration and check that the PD14 / GPIOD OPAMP2 phase-B defines appear. It should cover the one-shunt COMP_EMB branch. It should also cover both internal and external gain settings, checking that the external case still routes the inverting input to a pin.